When the test scene is built, the delivery truck is created only after the managers and their save/load components. A saved truck state is therefore restored before the truck exists, and gets lost or reset. A saved farm's truck should come back as it was saved.

This scene builder creates objects in order. Managers go on the "Managers" object, and the comment says LoadGame and SaveGame come before Load so that a saved farm wins. The Car component (with its sprite from Art("car", 3) and the "CarGame" object) is only created much later, after the barn board widgets. Whatever Load does when it restores the truck probably runs against a Car that isn't there yet, or the late Car initialises afterwards and overwrites the restored state. The fix is to build the Car before the managers, next to the other early objects such as MenuStall and PanelExit, and leave a short comment saying why it goes there.

I'm moving the creation rather than making Load look the car up later, because the existing comment already relies on creation order to get the right precedence. The new position, scale and order arguments stay the same. I should check that nothing created between the old and new spots is something Car needs at Awake. A test should save a farm with truck contents, rebuild the scene, and confirm the truck state survives.